The Pulsar electrometer model is still commented out of the wired Pulsar device registry, so electrometers cannot be found. Re-enabling it must not break the electrometer menu-configuration page. That page has to keep compiling and keep editing and validating the device's menu configurations as before.

MenuConfigPageViewModel names MenuConfigModel without qualification in three places: the selectedMenu field, the SelectedMenu property, and the foreach over PrimaryDevice.MenuConfigurations that checks each configuration shows at least one required item. With the electrometer model namespace now in play, and using directives changing in neighbouring files, the bare name probably becomes ambiguous or binds to the wrong type. I want it to point at the same type that MenuConfigurations yields. I will qualify it as Components.MenuConfigModel at all three sites. Adding a using alias would also work, but it is easier to miss at a later usage, and each site can state its type plainly. I still need to check that "Components" resolves to the intended namespace from inside the MenuConfig namespace.

Behaviour should not change. delayValues, the delay handling and the required-item check are untouched. The XAML bound to SelectedMenu probably needs a look so any type references there still resolve.

A test should confirm two things. First, a menu whose required items are all hidden is still rejected. Second, the SelectedMenu setter still raises change notification through Set.